The data-access classes in eWindykator.Dao reach the shared SQL helper methods (ExecuteSqlDr, ExecuteSqlDT, ExecuteSql) through inconsistent, namespace-qualified paths. Some use Common.Helpers and others spell out eWindykator.Dao.Common.Helpers. This makes the DAO code noisy and ties every call site to where the helper class sits. The DAO classes should all call the helpers by the plain name Helpers, and every query method should keep returning the same readers and tables as it does today.

In this file, each query method builds its SQL with string.Format, passes it to Common.Helpers.ExecuteSqlDr or Common.Helpers.ExecuteSqlDT with this, and returns the result inside a try/finally. The sibling DAO file does the same work through the fully qualified eWindykator.Dao.Common.Helpers, so one helper class is addressed two different ways. The calls themselves are correct. The problem is that the qualification repeats everywhere and differs from file to file.

I'm changing only the qualifier, so every call becomes Helpers.ExecuteSqlDr or Helpers.ExecuteSqlDT. The SQL text, the arguments and the return paths stay exactly as they are. I'm not adding a local alias or wrapper method per class. That would create yet another way to reach the same code, and the goal is one uniform spelling. For the short name to bind, Helpers has to be visible from inside namespace eWindykator.Dao. Probably that means it is reachable there directly or through a using directive, and I still need to confirm which. I also need to check that no other type called Helpers is in scope in these files, because the unqualified name could then bind to the wrong class or become ambiguous.

Every other DAO file that still writes Common.Helpers or eWindykator.Dao.Common.Helpers should get the same treatment. Leaving some would bring back the inconsistency, and they might stop compiling if the class's location changes. The key check is that the solution builds. A test should pin down that a representative method, such as the invoice-lines query taking invoiceId, still returns the same DataTable, and that the by-id reader methods behave as before.